The per-frame block in MissionStarter that positions the mission preview dot and arrow is hard to read. It is full of redundant casts to Component on objects that already expose transform and gameObject. It uses a magic number for the radians-to-degrees conversion, and it has a local variable named "yes" that says nothing about what it holds. Please make this block readable and idiomatic so future changes to the preview indicator are less error-prone. The in-game behaviour of the dot, arrow and sprite scaling must stay exactly as it is.

Right now the update logic works out the distance from a point just in front of the camera to targetPerson. It shapes that distance through the superPosition curve and then cubes it. That value scales previewSprite and anchors dotObject to the target. Along the way it writes ((Component)targetPerson).transform, ((Component)this.previewSprite).transform and ((Component)this.dotObject).transform. Since these objects already give direct access to transform and gameObject, the casts are probably just noise. I'll confirm each type still resolves those members without the cast before dropping them. The arrow rotation multiplies Atan2 by a hard-coded 57.29578f, which is Mathf.Rad2Deg written out by hand.

The plan is a pure readability cleanup. I'll remove the casts, swap the literal for Mathf.Rad2Deg, and rename "yes" to anchorMargin, because it feeds the four offsets of SetAnchor. The margin is computed and clamped to 5..24, and then overwritten with 0. Simplifying that chain could change behaviour later, so I'm keeping it unchanged: the same sequence, just under a clear name. The effective margin stays 0.

Edge cases are minimal, since no arithmetic changes. Mathf.Rad2Deg may differ from the literal in the last float bits, but the effect on an arrow angle should be invisible. Nothing else should need editing, as all touched names are locals or existing members. For testing, the useful check is behavioural: for fixed camera and target positions, the sprite scale, dot anchor and arrow angle should match the current values within float tolerance.